When building the MPD data, each waste position's entry kind and storage stage must still resolve to the matching Section IX dictionary records. The incoming waste data now carries these values as plain numeric identifiers, and the mapping has to accept that form.

Right now each waste position in daneMPD.Odpady is built by looking up the BDO_Odpad by UUID and copying Ilosc. It then resolves Rodzaj and Magazynowanie through Session.FindObject on SprawozdanieOdpadowe_Dzial_IX_RodzajWpisu and SprawozdanieOdpadowe_Dzial_IX_EtapMagazynowania. Both lookups cast odpad.Rodzaj and odpad.Magazynowanie to int before comparing them with p.ID. The cast only makes sense while those members are enums. Other files are changing the source model so these values are probably numeric IDs now. The cast then becomes redundant, or it breaks if the type turns nullable.

I am dropping the casts and comparing p.ID directly against the source values. I am not mapping back to an enum, because the dictionary tables are keyed by ID already. If the new members are nullable, the lifted comparison against null should match no record, so the reference stays null. That is worth confirming. A test should check that a known numeric value for each field links to the dictionary row with that ID. It should also check that an unknown value leaves the reference empty and does not throw.